The Modify button on the Ev2 C6 measures form gets no proper caption. Its localized text is looked up under a misspelled resource key, so it does not show the translated label that the Add and Delete buttons next to it get. It should show the correct localized "Modify" text.

The localization block sets the form title, the buttons and the group boxes through lg_ResourceManager.GetString. Apart from the title, each key follows the pattern ZENDANIA_FormEv2C6Measures_ plus the control name. ButtonModify is the exception: its key is spelled "ZENDANIA_FFormEv2C6Measures_ButtonModify", with a doubled F. The lookup probably finds nothing, so the button ends up with an empty or wrong caption. The simple fix is to correct that one key string to match the pattern, so it presumably matches the entry in the language resources. I would not add a new resource entry under the misspelled name, because that would keep the inconsistency.

I should check that the resource files really hold "ZENDANIA_FormEv2C6Measures_ButtonModify" in every language. A useful test, or a quick check, would open the form and assert that ButtonModify.Text is non-empty and matches the resource. Better still, a test could verify that every key the form uses resolves.